The camera script keeps its reference to the bonus-level game controller in a field called `process2`. That name says nothing about what it holds, and it sits beside `process`, the normal-level controller. Please give it a name that makes clear it is the bonus-level process, so readers don't confuse the two. The camera's behaviour should stay exactly the same.

Right now MyCamera holds two controller references. `process` is the regular `Process`. `process2` is a `ProcessBonusLevel`, which gets filled from the Castle-tagged object when `process` is null, and at that point `bonusLevel` is set to true. Everything else checks `bonusLevel` to pick between them. That happens when the intro finishes and when `showDownPosition` is read on the first trip to the showdown view. The numeric suffix hides the fact that one reference belongs to bonus levels only. I'll rename the field to `processBonusLevel`, which matches its type.

This is a pure rename. The lookup, the null check and the branching all stay as they are. GUIShoot and GUIBalls use the same `process2` pattern, so I'll rename their fields the same way to keep the three scripts consistent. All three fields are non-public, so the Unity inspector shouldn't lose any serialized data, but I should confirm nothing else uses the old name. There's nothing new to test. A quick compile and a play-through of one normal level and one bonus level should cover it.